When I set a transaction to recur yearly and type 31 as the day, the editor quietly puts back the old value. So payments can't be timed for the last day of a 31-day month such as December. The yearly timing should accept 31 as a day, keep it in the recurrence pattern, and put every generated payment on the 31st, with no messages shown.

The day-of-month editor, monthDetails, is checked in monthDetails_AfterExitEditMode. Its range check refuses anything at or below 0 and anything above 30, and restores monthOrigCellVal. Because of that, 31 can never be entered, even though real months have a 31st. The fix is to move the upper bound in that check from 30 to 31 and bring the summary comment in line with it. I'm keeping the check itself and the refusal of empty input, which Convert.ToInt32 turns into 0. Whether a 31st should be refused or moved for shorter months in a yearly pattern is a separate question. How the period generator handles a month that has no 31st still needs a look.

The test opens the main window and creates a transaction. It chooses Yearly on the recurrence panel and picks the left-most UltraNumericEditor in ViewYearPattern as the day. Then it edits that day to 31. It checks that no dialog is shown, that the editor still reads 31, and that the RecurrenceEveryYear pattern's Day is 31. It also checks that every period's PaymentDate falls on day 31.